The test harness lets a finger reach things a player can't. A locked hole can be opened straight from the menu. Buttons still faded to alpha 0, such as the result panel's tap-to-skip, the back-down button and the use-disc button, accept taps before the game shows them. So the hole and menu tests pass on paths a player can never take, and they would miss a locked hole that opens or a hidden panel that reacts.

Taps should land only where NGUI would deliver them. Tests that play later holes should first reach those holes the way a player's progress would.

Right now `OpenHole` in the hole tests taps a level object such as `hole_0_3` directly and starts it. The scene puts `playHoleButton` on the whole level object, and `Host.Touchable` only asks whether the object is active and its collider enabled. Nothing stops a tap on a hole that Peli considers locked, because Peli hides the hole's `nappi` widget rather than the level. NGUI's UICamera also ignores widgets whose final alpha is zero, while the host still taps them. `tulosTapToSkip` is one such widget, and so is the back-down button, which the scene holds at alpha 0 until the code fades them in.

I'm making the host see touches as NGUI does. Touchable should multiply the alpha of every UIRect from the object up through its parents and refuse anything that comes out effectively invisible. Once that holds, the hole button has to live on `nappi`, the widget Peli actually hides. So every test that taps a hole now taps `hole_c_h/nappi`, including the default in `GameTest.EnterHole` and the menu tests. `hole_0_1/nappi` on a fresh save should now be untappable, which the menu test can state outright. The menu test can move to `hole_1_0`, presumably the first hole of the second course and open from the start.

Tests on later holes still need those holes open. I could script play through every hole before them, but that would be slow and would tie unrelated tests to earlier holes' physics. I'd rather give the save the state that playing them would leave. When the hole isn't the first, `OpenHole` rewrites the "vaylat" list so that every entry ends in "1" instead of its last character, then starts the game again so Peli reads it. I'm reading that last character as the open flag, and that needs a check against how Peli parses the list. The first hole skips all of this, so the default path doesn't restart. The water and leaves tests now pass a fixed seed, 4 rather than the default 3. Starting twice is fine because Start is the test's normal entry.

Some tests lean on things the new rules expose. The result test should first assert that the hidden `tulosTapToSkip` refuses a tap, then that it accepts one after the putt. That putt check duplicates `AGoodPuttDropsInTheBasket`, so I'm folding that test's assertions into it: the putt animation is on, then the result text reads "BIRDIE". The controls test can likewise check that `backDownButton` can't be tapped before aiming.

`ResultNamesAndStarsFollowThrowsAndPar` currently forces `thrower.par = 4` on the first hole. Opening `hole_0_2` instead should give a hole whose own par yields the expected sequence, probably par 4 from `SceneBuilder.Par`, so the test stops overwriting game state. The tee test's check that Peli exists says nothing about the hole itself, so I'm dropping it.

Other pieces need updating as well. SceneBuilder has to attach `playHoleButton` to `nappi` and record which widgets start faded. It also has to add the aim, back-down, result-skip and use-disc button scripts to their named widgets, with the aliases their fields use. The tests should then pin several things down: locked holes refuse taps, faded widgets refuse taps until shown, the putt still ends in a birdie with its stars and coins, and later holes open only through saved progress.